In the new-employee dialog, hours typed into "Arbeitsstunden" while the pay type is hourly are still saved after the user switches the pay type to a non-hourly one. The rows vanish from the panel, yet the saved record uses the stale hours instead of the figure the new pay type calls for. Removing rows also leaves gaps in the layout, because the rows below stay where they were. Once a row is removed, its value should no longer count when saving, and the remaining rows should close up with no gap.

The panel builds its rows on the fly from the pay type in Entgeltart. Moving away from hourly (pay type 2 or 3) calls Del on StatisticalValue0 and StatisticalValue1. Moving to hourly removes BruttoAbw, and another branch removes the unpaid-hours headline and StatisticalValue5 and StatisticalValue6. Del takes the control out of Controls and decreases yPos, but the fields still point at the removed rows. Code that reads the panel later, probably the save path, sees a non-null StatisticalValue0 and takes the hours it still holds. That is the failure: enter "AStd" while hourly, switch pay type, save, and the stale hours win over the computed value.

The direct fix is to null each field right after its row is deleted. That covers StatisticalValue0 and 1, BruttoAbw in both hourly branches, and StatisticalValue3 to 6 in the two branches that drop the unpaid-hours block. I am assuming 3 and 4 are deleted just above, which I still need to confirm. I could instead have every reader check whether the row is still in Controls, but the fields then keep lying, and each reader has to remember to check. Nulling at the point of removal keeps the field's state equal to what is on screen, and null checks are probably what the readers rely on already. I still need to look at every path that can call Del with one of these fields. Del reads Size before anything else, so calling it on a field that is already null would throw where the stale reference used to pass quietly.

The layout problem is separate but sits in the same method. Del lowers yPos by the row's height, so new rows are placed correctly, but the rows below the deleted one never move up. Before removing, I will record the control's Top. After removing, every remaining control with a greater Top moves up by the removed height, which matches the yPos decrement. Controls above or level with it stay where they are.

A test should pin down the reported case. Create an employee, enter hours in StatisticalValue0 and commit them with OnLeave, then switch Entgeltart to the second entry, save, and check that Entgart is "2" and Anzahlstd is the computed 522.60. To fire OnSelectionChangeCommitted on the combo box, the test helper has to look up the method on the control's own type rather than on Control.